The step-to-protocol conversion no longer builds. In the step protection message, the two loop-resistance voltage values (CycleIRDiffVolt and CycleIRMainAuxDiffVolt) are now wrapped float messages instead of bare floats. The free-voltage protection converter also declares the step's Telletia item with the wrong type. Both need fixing so steps with loop-resistance protection are again sent to the device with the same values.

Today, when the loop-resistance group is given, the code parses prt.CycleIR, CycleIRDiffVolt and CycleIRMainAuxDiffVolt and converts each to display units: resistance through UnitIndex.Resi, the two voltages through UnitIndex.PrtVoltH. It then assigns the three floats straight to the LoopResi builder. After the schema change, LoopResiDetalVol and LoopResiDiffVol are wrapper messages that carry a Value, so those plain float assignments no longer compile. LoopResi itself stays a bare float, so I leave it alone. For each of the two voltages I will keep the same parse and unit conversion and wrap the result with FloatValue.CreateBuilder().SetValue(...).Build(). I prefer this to changing the schema back because the wrapper can tell the device whether a value was sent at all, which a bare float cannot. The reverse converter has to read .Value from the same two fields, and it changes together with this.

Separately, ToProtoFreeVoltPrt declares stepParam as Step and assigns stepItem.Telletia to it. The next line reads stepItem.Telletia.Safe, so Telletia is probably a StepTelletiaPrtItem, not a Step. I will declare the local with that type. A test should build a step with both loop-resistance voltages set, convert it to the protocol and back, and check that the two voltages come back unchanged. Any other places that read these two fields still need a look.